When a sync folder has gone missing and the server refuses to delete the team (for example because the member lacks full access), the app must not act as if the team was removed. It should keep the team, its temporary folder, and the server record, and tell the user the leave failed.

Right now the method that deletes another team creates a Team, sets its UniqueId and calls DeleteFromServer, then ignores the result. If the server says no, the caller carries on as though the delete worked. For a missing sync folder, that probably means the local team record and its temporary share folder are cleaned up even though the team still exists on the server. I will check the boolean and throw a CError built from the event manager's last error description. The callers already treat an exception as a reason to keep the team and its temporary folder, so I don't need a separate flag or a new return value running through them. I should still check each caller to confirm it catches the error and shows the leave-failed message.

The test creates a sync folder and deletes the folder on disk. It then sets every Member's Rights to 0 under the server lock, so the server refuses the delete. Next it restarts the home and answers every dialog with DeleteEvent. After that it reads SharePath from the client's Team table. The test should check three things: the Key_LeaveTeamFailed text with that path filled in is shown, the temporary directory still exists, and the server still has exactly one Team.